Typing a delay in milliseconds sometimes lands one step too low. For example, 0.29 ms becomes step 28 instead of 29 because of floating error. Entered delays should map to the nearest step so that millisecond values round-trip exactly and the delay sent matches what the user typed.

DisplayValueToScaleValue_Ms converts a millisecond display value into a step count. It has two piecewise ranges per model. One branch splits at 10 ms, using ×100 below it and +990 above. The other splits at 50 ms, using ×100 below and +4950 above. Each result is cast straight to UInt16, which truncates. A value like 0.29 × 100 comes out as 28.999… in double, so truncation gives 28. The doc comment already admits this. The fix is to apply Math.Round before the cast in all four branches. Adding an epsilon before truncating would be fragile and less clear. The wrap above 65535 stays as it is, and the comment should say only that.

Elsewhere, DelayValueMs is currently rounded to one decimal. That would throw away the 0.01 ms resolution below the split, so it needs to round to two decimals. Tests should pin the round trip both ways for each model: 0.29→29, 2.01→201, 49.99→4999, 50→5000 and 120→5070 on one side, and 9.99→999, 10→1000 and 200→1190 on the other.